After tapping the right arrow on the dashboard insights, the daily figure ("Income Day 01") is not reliably correct: the month and day loads can run at once and clobber each other. The day label and income figure should consistently match the server's day-one value.

Each swipe handler calls LoadInsightsForOffset twice: first with currentMonthOffset for the month, then with currentDayOffset and day_only 1 for the day. LoadInsightsForOffset is synchronous, but it calls GetTodaysInsightAsync, which is async void. That call returns at its first await, so the day request starts while the month request is still in flight. Whichever finishes last writes the shared labels and figures, and the isLoadingGetTodaysInsightAsync guard does not order the two. I think that is the intermittent wrong daily value.

I'll make GetTodaysInsightAsync return Task, make LoadInsightsForOffset an async Task that awaits it, and make both swipe handlers async void so they await the month load before starting the day load. The day load can stay unawaited because it is last and nothing runs after it. Turning GetTodaysInsightAsync into a Task is one way to await it; just reordering the calls would keep the race. Other callers of GetTodaysInsightAsync still need a look to confirm that not awaiting them is fine.

The test should pay into the first day of the next month and read that day's income_this_today straight from todays_insight.php with day_only=1. Then it should tap RightArrow and assert the "Income Day 01" label and the figure. It should repeat the tap several times so a race shows up.